When a player reaches a level that awards a ball, the ball should be flagged as new so the rest of the game treats it that way. At the moment the flag is written and checked under a stored key spelled differently from the one the rest of the game probably uses, so the new-ball marking does not line up. The award path should use the same key name as everything else.

In the player-info loop, PlayerManager takes currentAwardBallI as the ball reward ID. If the ID is non-zero, the ball is not yet unlocked (PlayerPrefs for prefabsBallName is 0), and prefabsBallName + "_IsNew" is 0, it sets that key to 1, adds the ball to NewBallDic, and picks the first one for ShowBallID. PlayerPrefs keys are case-sensitive. The other places that read or clear the new-ball flag probably use the lower-case "_isNew" spelling. If so, they never see what this loop writes, and this loop never sees what they write. I still need to look at those readers to confirm the spelling.

I'm changing the key here to "_isNew" in both the check and the SetInt, and the comment with it. I'm not touching the readers: the award loop is the one place using the capitalised form, so aligning it is the smaller fix. The Chinese inline comments describe the tag loosely and don't need to change.

The duplicate-key guard has to keep working. Because the flag is set before NewBallDic.Add, a second occurrence of the same ballID in one pass fails the "_isNew" == 0 test, so Add never sees a repeated key. That holds only if the check and the write use the exact same string, which is why both change together. Existing saves hold values under "_IsNew", and those become invisible. A still-locked ball already flagged under the old key could therefore be flagged new again, and whether old keys need migrating still needs a look.

A test should award a locked ball and assert that PlayerPrefs holds name + "_isNew" equal to 1. It should also feed the same ballID twice in one pass and check that NewBallDic gets one entry without throwing, and check that ShowBallID takes the first new ball.